In the compressor view and the input strip, a number typed into a value text box lands a factor of ten off whenever the box shows one decimal. The parameters behind these boxes are kept in hundredths: a ratio of 4 is 400, and -12 dB of gain is -1200. The box, though, scales by ten to the power of the decimals it shows, so typing "4" into a one-decimal box sets 40, not 400. The box then also disagrees with the knob or fader beside it that edits the same parameter. Typed values should set the same stored value whether the box shows one or two decimals, and the box, knob and fader should all show the same figure.

Today the stored integer in a text box is assumed to be scaled by 10^DecimalOffset. StepValueByOffset follows that rule: its coarse step is Pow10(decimalOffset) and its fine step is one power lower. The parameters, however, always hold hundredths. A box with DecimalOffset 2 happens to match, and one with 1 is off by ten, both in what it writes and in what it shows. So I am changing the rule: for 1 or 2 decimals the value is in hundredths, and for 0 decimals it is a whole number. The steps become 100 and 10 for any offset above zero, and 1 for offset zero.

The code suggests another fix, which is to set DecimalOffset to 2 on every such box. I reject it because that changes how many decimals users see, and a ratio of "4.00" is noise. DecimalOffset should only control display. MyTextBox's own formatting and parsing probably need the same change, and I still need to check them. Clamping to the range and replacing text that is not a number should keep working. A value of -350 should read "-3.5" with one decimal.

For tests, I will lift the typing helper out of the MyTextBox test into a shared Type method, so other tests can drive the boxes the way a user does. The MyTextBox test moves to a hundredths range, -7200 to 1200. The compressor view test types "4" and "6". It then checks that the ratio is 400 and the gain is 600, and that the boxes read "4.0" and "6.00" while the output fader reads 600. The strip test types "-12" and expects -1200 and "-12.0".